In the SDK callback handlers there are one-use temporaries: a local `resData` is copied from the split result and then passed straight into the manager's redeem and check-pay callbacks. Tidy these handlers so the intent reads directly, as part of a wider cleanup of redundant locals and casts, with no change in behaviour.

In `LorroFenSdkCallback`, the redeem and check-pay handlers split the incoming string. When there are exactly two parts and the first equals "succ", each handler copies `strData[1]` into a local `String resData` and passes that local to `LorroFenSdkManager.Instance.InvokeRedeemCallback` or `InvokeCheckPayCallback`. The local adds nothing, so I pass `strData[1]` directly. The condition, the else branches and the values delivered all stay as they are. The comment saying only the text after "succ_" is handed on, and that failures never reach the caller, still holds, so I keep it.

This belongs with the same sweep elsewhere: a generic `AddComponent<T>` in the ad manager, a generic `FindObjectOfType<T>` and cast-free `Instantiate` in `AdsManager`, and an unused local and a one-use local dropped in `TerroristAI`. None of these should change behaviour. A test should check that a "succ" payload with exactly two parts forwards the second part unchanged to each callback. It should also check that other inputs still take the else path.